Two public methods on the map property class have misspelled names: GetRandomNeerIndex and GetValidIndexByGausian. They are part of the class's public surface, and at least one caller outside the class, the rabbit home-tile fallback in RB, uses the first of them. The misspellings make the methods hard to find by search, look careless in review, and keep the mistake spreading as new code copies the names. The wanted outcome is that both methods are spelled correctly ("Near" and "Gaussian"), every caller is updated to match, and behaviour stays exactly as it is.

Today GetRandomNeerIndex takes a tile index and calls GetValidIndexByGausian in each of ten directions: forward, the two forward diagonals, back, the two back diagonals, left, right, down and up. It adds each result to the shared _nearIndexList and then picks a foundIndex from that list. GetValidIndexByGausian returns -1 when the index is off the map. Otherwise it checks nearby tiles through TileMgr.IsValidTile and returns one that is valid, or it recurses one step further along the supplied IndexFunc. Nothing is wrong with how either method works. The only problem is the spelling of the two names.

So the change is only a rename, done throughout. I rename the declaration of GetRandomNeerIndex, the GetValidIndexByGausian declaration and its call sites, and the recursive self-call at the end of that method. If I miss the recursive call, the build breaks, which is at least easy to catch. I considered keeping the old names as [Obsolete] forwarders so external callers keep compiling. But this is a game project, and the callers are probably all in the same codebase, so a wrapper would only keep the wrong spelling alive. A clean rename is better. The summary comments above both methods describe behaviour, not names, so they can stay. The Korean comment inside the method stays as it is too.

Outside this file, the RB code calls GetRandomNeerIndex through RabbitObjectMgr.MapProperty when HomeTile is flagged Dead, so that call must switch to GetRandomNearIndex. I still need to search the whole project for other references to either old name. Prefabs or scenes that name methods by string, such as SendMessage, Invoke or UnityEvent bindings, would not fail to compile and would break silently. A text search covers them. Any code that reflects over method names needs the same check.

No logic changes, so the main test is that the project compiles with no references to the old names left. If there is a test for the near-index search, it should still get the same results: -1 for an invalid starting index, and the same chosen tile for a given map layout. It should also confirm that _nearIndexList is still empty after each call, since the method relies on that list being cleared before it returns.